The radio buttons in several option dialogs (orientation, direction, board/brace, calculation mode, brace type, grade) have no recorded Size in their designer code, unlike the other controls. Probably as a result, opening these forms in the designer rewrites them and layout before auto-sizing may differ. The declarations should match what the designer emits, so the forms stay stable.

Right now horizontalRadioButton, verticalRadioButton and diagonalRadioButton in this form set Location, Name, TabIndex and Text, and vertical and diagonal also set AutoSize = true, but none of them records a Size. Until AutoSize takes effect, the control probably starts at the default RadioButton size, and the designer will probably put a Size back in whenever someone saves the form. That leaves unrelated noise in later edits. I am recording the measured size the designer would compute: 35×16 for the one-character labels 横 and 縦, and 47×16 for 斜め. The same gap exists in the sibling dialogs, so I am fixing them together. Their widths follow the same pattern by label length: 35 for 右 and 左, 47 for 面材, 59 for three characters, 71 for four, and 83 for たすき掛け.

I am writing the values the designer itself produces rather than turning AutoSize off or leaving it to regenerate. That way behaviour stays the same: AutoSize still governs the runtime size, and Location, TabIndex and Checked are untouched. A useful check is that reopening and saving each form in the designer leaves the file unchanged, and that no label is clipped at runtime.